When an assetbundle download fails during the launcher's update, the updater still saves the new version file locally. The next start then believes everything is current and never retries the missing bundles. The same happens if the version file itself fails to download: the updater stalls instead of letting the game go on. The launcher also writes the server's values into the local config even when that update did not finish. Failed downloads should leave the local state as it was, so the game can carry on this time and retry them on the next start.

Today, in the assetbundle-downloading step, a downloader counts as finished when it reports either IsDownloadOK or IsDownloadFailed. Once the queue drains, SaveVersionControlFile writes _versionABBytes to disk no matter what. A single failed bundle therefore gets recorded as up to date and is never fetched again. UpdateDownloadVersionFile only checks IsDownloadOK on the first downloader and returns otherwise, so a failed version-file download probably leaves the state machine waiting forever. The local path is also built with BUNDLE_FILE_URL. I believe that is a URL form, and it is wrong for a path we write a file to, so I'll switch to BUNDLE_REAL_PATH.

I'll keep a single _anyDownloadFailed flag and OR each downloader's failure into it as it finishes. When all downloads are done, I'll skip saving the version file if the flag is set, so the old version file stays and the same bundles look outdated next launch. I could track which bundles failed and write a partial version file, but that risks bookkeeping mismatches. Rewriting nothing is simpler and correct, at the cost of re-checking the bundles that did succeed. If the version file download fails, I set the flag and jump straight to Successful so the launch goes on. I'll expose the flag as IsAnyDownloadFailed so the launcher can skip RefreshAll at FinishAllSteps. The server config control also needs to finish on failure. RefreshAll should stop copying the server config version key, which is left to RefreshServerConfig, so an unsaved config is retried.

Tests should show three things. A launch with the version file missing still completes and saves nothing. With the versions present but one bundle missing, the other bundles are stored locally but the version file is not saved. After the missing bundle appears, both it and the version file end up saved. The server config test should check that a failed config download keeps the local config and still reports NeedUpdateServerConfig.